In PlanController, every place that loads a texture from a download and hands it on writes `LoadTexture.texture as Texture2D`. This covers the bodaxian list, the zhuan material, the pinhua corner, border and flower pieces, and the per-material textures. The value already comes back as a Texture2D, so the cast does nothing. It clutters long nested coroutine code and draws redundant-cast warnings. Loading behaviour must stay exactly the same: same textures, same names, same mip handling, same error branches. The texture-loading lines should just read without the pointless conversion.

In the plan-loading coroutines of PlanController, each texture fetch follows the same shape. It yields on `LoadTexture`, checks `string.IsNullOrEmpty(LoadTexture.error)`, then takes `LoadTexture.texture`. That texture either goes through `GlobalClass.ApplyTextureOfMips` or is used directly. One case is the first bodaxian branch, which stores it in a local `Texture2D texture`. Afterwards the code sets `.name` from a node attribute such as `productname`, `zjproductname`, `bdxproductname` or `hpproductname`. Every one of these reads adds `as Texture2D` to the texture.

The object behind `LoadTexture` is probably Unity's `WWW`, or something shaped like it. Its `texture` property is already typed as Texture2D. If that holds, `as Texture2D` converts a Texture2D to itself. It can never produce null where the source was non-null. It adds nothing except noise and a redundant-cast warning, and it appears in more than a dozen places across two very similar blocks of the file. Before I drop it, I still need to check the declared type of `LoadTexture` and the return type of its `texture` member. If that member returned the base `Texture`, removing the cast would break the build. The local assignment to `Texture2D texture` would fail, and so would the `ApplyTextureOfMips` calls if that method takes Texture2D. I should also confirm the parameter type of `ApplyTextureOfMips`, which probably is Texture2D. The remaining calls then keep binding to the same overload.

I am choosing to delete the cast outright. I am not swapping it for an explicit `(Texture2D)` cast, because that would be just as redundant. The repetition suggests pulling the whole yield, check, apply-mips and name sequence into a helper. That would change control flow inside coroutines that mix `yield return` with component lookups and index variables like `i`. It is a larger, riskier edit than this cleanup calls for, so I am leaving the structure alone. I am only touching the cast expressions.

On edge cases, the behaviour stays the same because the conversion was an identity. The error branches stay exactly as they are, including the `else` paths after the per-material assignments to `materials[i].mainTexture`. So do the `.name` assignments on the resulting textures. A failed download is still caught by the `error` check before `texture` is read. The cast never guarded that case anyway, since `as` only changes results when the runtime type doesn't match. One subtle point is the one place that uses `LoadTexture.texture` directly, not through `ApplyTextureOfMips`. There the local variable keeps its Texture2D type, and the bodaxian data still receives a Texture2D.

Nothing else in the file needs to change. Other files that may use the same `as Texture2D` pattern on this loader are worth a look for consistency. They are separate from this task. I have to catch all matching sites here, in both the first group of branches and the second group around lines 1150–1400. Otherwise the file ends up half-cleaned.

A test should confirm that the project compiles without the casts, which checks the type assumption. It should also load a plan that exercises each branch: bodaxian, zhuan, the pinhua child textures for both PinhuaChildPosition and Pinhua2ChildPosition, and the multi-material meshes. Each branch should give textures with the expected names and mip setup. A failed download should still fall through to its existing error handling.